The updater crashes when Revit has no machine-wide Addins folder. It should still finish and rewrite only the existing per-user manifests in that case. The update test creates that folder before it runs, so it never covers this case and hides the crash.

Before the updater runs, GalreTor_Update_RewritesOnlyTheExistingManifests creates the common Autodesk/Revit/Addins folder under CommonApplicationData (on Mono that is /usr/share/Autodesk/Revit/Addins). That makes the test pass whether or not the updater can cope without the folder. When killOldCommon is handed a missing path, Directory.GetDirectories will probably throw, and on a machine without that folder the update would fail. I want the test to pin the missing-folder case. The first-run test may already have made the folder, so not creating it is not enough. I delete it, recursively, if it exists, so the outcome does not depend on which test runs first.

The test then writes the old 2020 manifest, calls Main with the update argument, and asserts as before that only existing manifests are rewritten. For this to pass, killOldCommon has to log the missing folder and return. I also guard File.Delete against UnauthorizedAccessException, because an old common manifest that cannot be removed should not stop the update either.